The C#-to-C++ converter treats any line that merely begins with the letters of a control keyword as a control statement. Identifiers such as "ifValue", "doCount", "elseBranch" or "format" set it off wrongly, so ordinary statements get converted as though they were control flow. Only real keywords, matched as whole words, should count, and "foreach" loops must still be recognised as control statements.

Right now `StartsWithControlKeyword` trims the line and does an ordinal `StartsWith` against each of `CSharpKeywords.If`, `Else`, `While`, `Do` and `For`. The comment even says these are plain prefix tests, not word tests. So "double x", "forecast = 1" or "iffy()" all return true, while "foreach" only passes by accident because it starts with "for". I'll switch each check to `StringFunctions.StartsWithText(..., false)`. I expect it to require a word boundary after the keyword, and the false flag probably turns off case-insensitive matching. I still need to look at that helper and confirm what the flag means. Once matching is by whole word, "foreach" no longer passes the `For` test. So I add a second test on `For + Each` and keep "foreach" in the same branch.

A test should pin down several cases. "if (x)", "else", "while(", "do {", "for (" and "foreach (" must return true. "double d", "format()", "ifValue", "elsewhere" and "whilex" must return false. It should also cover a keyword followed directly by "(" with no space, and leading whitespace. Other callers that relied on the prefix behaviour need checking too.